When handling WM_NCPAINT, the method that gets the device context for the non-client frame always calls GetDCEx, even when WParam is 1. In that case the DC is thrown away at once and a window DC is fetched instead. The wasted acquire and release should go, and the resulting DC should stay the same.

The method reads the update region from m.WParam and calls Win32.GetDCEx with flags 0xA1 before it looks at anything else. If WParam equals 1, which is not a real region handle, it releases that DC when it is non-zero and replaces it with Win32.GetWindowDC. On a full-frame repaint we therefore make a pointless GetDCEx call, passing 1 as if it were an HRGN, followed by a ReleaseDC. I can avoid this by testing for 1 first and returning GetWindowDC straight away, and calling GetDCEx with the region only in the other case. The null check and the release go away completely. A different release routine that tolerates either kind of DC would still leave the wasted call in place.

The caller still passes the result to ReleaseHdc. I should confirm that it already releases a window DC and a GetDCEx DC the same way, and that it copes with a zero handle. A similar helper elsewhere in the framework has the same structure and should get the same reordering. To test this, WParam==1 should produce exactly one GetWindowDC call and no GetDCEx call. Any other WParam should call GetDCEx once with that region and flags 0xA1.